The app never looks for a newer version by itself. Users have to remember to check by hand. When the window opens, it should check for updates if the user has left that setting on, and it should stay quiet unless a new, not-skipped version exists.

Right now the Opened handler in MainWindow awaits Task.WhenAll over each category's LoadAsync plus Devices.RefreshAsync. That covers states and the device list, but nothing about updates. The About view model now lives on MainWindowViewModel as About and exposes CheckOnStartupAsync. That method already reads AppSettings.Current.CheckUpdatesOnStartup and returns a completed task when the setting is off, so the window doesn't need to look at the setting itself. I append that task to the same WhenAll chain rather than firing it separately. That way it runs alongside the other startup work, and its task is awaited with the rest instead of being dropped. The one-liner grows too long, so I break it up and update the comment.

Edge cases are mostly inside the view model. The quiet path should only speak of a new version, and a version the user skipped should not be offered again. Because Task.WhenAll waits for every task, a slow update feed probably keeps the handler running until the check finishes, but the UI is not blocked. A test should show that after Skip, CheckOnStartupAsync leaves HasOffer false, and that ShowSkipped brings the offer back and clears SkippedVersion.